The equality and hash-code methods on our core exception types (InvalidParameterType, NoDrawing, InvalidColor, InvalidStrokeThickness, InvalidArrowhead, InvalidDash) are hard to read. Every read of the instance's own fields is wrapped in a cast of `this` to the type it already is. This makes long lines even longer and hides the actual comparisons and hash mixing. Please tidy these members so they read plainly. Equality results and hash codes must stay exactly the same, because callers and any stored hashes depend on them. The same pattern exists in related exception types and should be cleaned up in the same way.

In each of these exception types, the comparer-taking GetHashCode, the comparer-taking Equals and the plain Equals all read the instance's own data through a cast such as ((InvalidParameterType)this).Data0. These methods are members of that same type, so the cast does nothing. It cannot fail, it does not change which member Data0 binds to, and it adds no runtime check that matters. It does make the lines very long. The hash for InvalidParameterType, for example, mixes three fields with the -1640531527 constant and the (num << 6) + (num >> 2) shift term. An own-type cast on each of its lines buries that structure. Writing this.Data0 instead says the same thing.

I am leaving the casts on the other operand alone. In the comparer-taking Equals, the argument is first narrowed to Exception as objTemp. TypeTestGeneric then confirms it is the right type, and only then do ((NoDrawing)objTemp).Data0 and its siblings read the field. That cast is real, because objTemp is statically only an Exception. The same goes for ((InvalidParameterType)obj) in the plain Equals, where obj is an object. I could also switch those to an `as` pattern like the one DatabaseError and InvalidDotSep use elsewhere. That would change the shape of the type tests and the null handling, though, and I want this pass to be purely cosmetic. So I only remove the self-casts.

The behaviour must not move at all. For InvalidParameterType the hash still folds Data2, then Data1, then Data0, in that order. Each step uses GenericHashWithComparerIntrinsic with the same comp. Equality still checks Data0, then Data1, then Data2, short-circuiting to false. The string-bearing types keep their explicit null check, so a null Data0 contributes 0 instead of throwing. Because num starts at 0, the shift term adds nothing, and the result is the constant plus the string hash. For a null Data0 that is just -1640531527. The string comparisons stay ==, which is ordinal and case-sensitive. The comment's example still holds: NoDrawing("a") equals NoDrawing("a") but not NoDrawing("A"). The early returns around these lines, such as the return 0 before the hash is computed, are untouched.

One edge case I thought about is whether dropping the cast could rebind Data0 to a different member if a subclass declared its own Data0. It cannot. Inside the declaring type, this.Data0 resolves at compile time to the same member the cast expression named. The unchecked overflow behaviour of the hash arithmetic is also unaffected, because the expression is otherwise identical.

The same self-cast pattern appears in the sibling exception types, including InvalidDotSep, DatabaseError and InvalidFontName. Their hash and Equals bodies should get the identical treatment so the codebase reads consistently. Their comments about null Data0 and the use of object.Equals still need to match what the code does afterwards. Any other type in the namespace with this idiom is probably worth a quick search too.

For tests, I want to pin down that nothing observable changed. For each type, GetHashCode with a known non-null value should equal -1640531527 plus that value's hash. With a null string it should equal -1640531527. Equal payloads should compare equal through both Equals overloads. A case-differing string should compare unequal. An instance of a different exception type, or a non-exception object, should return false. For InvalidParameterType, a test should cover that differing in any one of Data0, Data1 or Data2 breaks equality, and that equal triples give equal hashes under the same comparer.